When the cards have been mixed and the chosen significator lies reversed in the deck, picking it in the significator window fails to take it out of the deck. It stays among the cards dealt from, and another card is lost. Choosing a significator should remove exactly that card, whichever way it lies, and leave the other 31 cards intact.

In frmKarty0 the loop over tar(1..Deklar.lt) looks for Deklar.syg with a plain equality test. Mixing stores a reversed card as a negative number, so when the chosen card lies reversed, tar(k) = syg never matches. Nothing shifts, and tar(32) is simply overwritten. One card vanishes from the deck and the significator stays among the cards dealt from. The fix is to compare Math.Abs(tar(k)) against syg so the match works either way up. The shift loop and the final write of syg into the last slot stay as they are. I update the comment to say the card may lie upright or reversed.

The frmKarty code that runs when the significator box is ticked still writes tar(lt) = syg itself. With this code now moving the card, that write only repeats the move, so it should go and leave just the lk and lz setup. A test should mix until card 6 lies reversed as -6, choose it, and then check two things. First, syg is 6 and tar(32) is 6. Second, the absolute values of tar(1..31) are every card from 1 to 32 except 6, each once.